When a node is selected while no history entry is current, the console's navigation history appends the node to the end of the list instead of restarting from it. That puts back/forward navigation out of order. Selecting a node in that state should make it the current, front entry, keep any remaining entries as its back history, and still track the node if it is later removed.

Today, when historyIndex is negative, the selection handler calls nodeHistory.Add(e.Node) and sets historyIndex to 0. That is only correct when the list is empty. If entries remain, index 0 points at whatever old entry sits first, not at the node just selected, so the current position is wrong. The comment above the branch also assumes the list is empty or fully cleared, which is not always true. The fix is to insert the node at position 0 so that index 0 really is this node and the older entries follow it as back history. I choose this over clearing the list, which would throw away history that is still valid.

I also subscribe to e.Node.Removed with OnNodeRemoved, but only when IndexOf shows the node is not already in the list. That keeps removal tracking in place without adding the handler twice. It is probably meant to match how the other branches subscribe, which still needs a check. I update the comment to describe the new behaviour. A test should cover three cases. First, a non-empty history with historyIndex below zero, where selecting a node makes nodeHistory[0] that node and keeps the others after it. Second, selecting a node that is already in the list, where it does not get a second Removed subscription. Third, an empty list, which still behaves as before.